In the article form, the "Preis-Staffel" button does nothing at the moment. Users who price an article by tiers cannot open that article's tier prices from this form to view or edit them. Clicking the button should open the tier-price editor loaded with the tiers of the article that is currently active in the grid. Errors should be reported to the user rather than swallowed. This matters because tiered articles are otherwise hard to maintain from the form where they are defined.

The form already has a cmdStaffel button, and it has a row object rwArtikel for the active article. The dlgArtikelVKS dialog edits ArtikelVKS rows through its SdsArtikelVKS1 control. As far as I can tell nothing links the button to that dialog, so clicking it has no effect. I plan to add a Click handler. If no article is active, it exits quietly. Otherwise it creates the dialog and feeds it through loadPricingData, passing the form's ArtikelData, the text in Bezeichnung, the AID from rwArtikel, the MWST value, and the tier type from optKeyS cast to clsDataPreislisten.typStaffelPreis. Then it shows the dialog modally, owned by the form. The handler follows the form's existing habit of catching exceptions and reporting them with Stg.sdsMessage under the caption "Preis-Staffel". I still need to check that loadPricingData really accepts these arguments in this order.

One risk is that the handler reads the form's bound fields, not the database row. If the grid activation has not yet updated Bezeichnung, MWST and optKeyS, the dialog gets stale values. This is why the test pumps messages after it activates a row.

The test sets up two articles. Only the second one, "Float 8 mm", has keyS set to 1 and a single tier at K=10 with price 35. It activates that row in GridArtikel, hooks dlgArtikelVKS with WhenShown, and reads UltraGridVKS inside SdsArtikelVKS1. It asserts that no messages appeared and that the grid shows exactly "10=35". That pins down two things: the dialog gets the tiers of the active article rather than the first one, and the call finishes without an error dialog.